A device whose account the server has lost has no test, even though it is a real case: a phone remembers its login, but the cloud store has been wiped. We want a test proving that such a device comes back as a fresh guest with a new server-side user and a new profile name, not the old one it had stored. The popup and message-box screens these network tests rely on are also built separately in each test. Every device start should get them automatically, so no test can miss them and the test bodies stay short.

Today `StartDevice` wires up a GameObject with Twitter, ApplicationNetwork and ConnectionManager and then spins until `network.IsLogged`. A test that wants to see the tutorial popup or the generic message box calls the static `Screens()` helper on its own. That helper builds the SCR_TutorialPopUp and message box hierarchy under a root, plus a GameScreenManager, runs one `EngineHost.Frame()`, and returns a two-element UILabel array. Callers index into it: `[0]` is the popup message and `[1]` is the message box feedback. Several tests do this in slightly different spots, and one calls `Screens()` without using the result at all, just for its side effect.

The new test I want is about a device whose account the server no longer has. I start a device named "lost", set its profile name to "Lost", let some frames pass, then call `App42Cloud.Reset()` to wipe the server and start the same device again. Login on that second start very likely goes through error or recovery paths that may show a popup or message box. If the screens aren't there, the test could fail on a missing screen and not on the behaviour I care about, or `IsLogged` may never become true. So the screens should exist before login is waited on. That argues for building them inside `StartDevice`, just before the `RunUntil(network.IsLogged)` assertion, for every test.

The array return is awkward once the helper runs inside `StartDevice`, because the caller no longer sees the result. I'll turn `Screens()` into an instance method that stores the labels in two fields, `_popUpMessage` and `_messageBoxText`. Tests then read the fields by name, which also drops the magic indices. The test class already holds per-instance state (`_run`), and xUnit makes a new instance per test, so fields don't leak between tests. One edge case: calling `StartDevice` twice, as the new test does, builds the screens twice. The fields then point at the second set. Any screen lookup by name elsewhere could find either set, so that behaviour still needs a look. The old and new objects probably live side by side until teardown. I'll keep the test's assertions off the screens so it doesn't depend on which copy is picked.

Then I remove the explicit `Screens()` calls in the league-account test, the share test, the lost-connection test and the email-challenge test. Their assertions switch to `_popUpMessage` and `_messageBoxText`. In the email test the screens used to be built after `ChooseTeam`, and now they're built earlier. That shouldn't matter, because the assertion checks the label only after the challenge request settles.

Building screens in every test is not free. Tests that never touched the popup now have a GameScreenManager and an extra frame before login. I'll need to confirm none of them asserted on the absence of a screen manager or counted frames from startup.

The new test should pin down two things. First, after the reset, `App42Cloud.FindUser(network.GetUserName())` is non-null, so the device really registered a new user on the server and didn't keep a dangling name. Second, `GetProfileName()` is not "Lost", so the stale local profile doesn't come back. I'll let ten frames run after setting the name so it reaches the server before the wipe. Otherwise the test could pass simply because the name was never saved.